When a device is connected, its side menu should list only the categories that device can actually hold. Summary, music, podcasts, courses, audiobooks and playlists always appear. Movies, TV shows and music videos should appear only when the device plays video. Ringtones and books should appear only when the device supports them. Apps, voice memos and photos should appear only on a mobile-OS device. Without this, users see sections that can never hold anything on their device.

The utilities class already maps tree-node values, but nothing decides which categories a given device gets. That choice depends on four independent facts: whether the device is a mobile-OS device, whether it plays video, whether it supports books, and whether it supports ringtones. I want it computed in one place. I'll write it as a pure static method that takes those four booleans and returns an ordered list of LeftTreeNodesEnum values. The tree-building code can then stay simple, and the rule can be tested without a real device or UI. Passing plain flags is better than passing a device object, because it keeps the helper free of device-layer types.

Order matters because the menu is probably rendered in list order. Summary and Music come first. The three video kinds go next when video is supported, then PodCasts, iTunesU and Audiobook. Ringtone and iBooks follow when their flags are set. Playlist always comes after those, and Applications, VoiceMemos and Photos come last on a mobile-OS device. The callers that build the left tree still need a look, so they can switch to this method and take the flags from the device's capabilities. Tests should cover the case with all flags false, which gives exactly six nodes in order, and the case with all flags true, which gives the full ordered list. They should also check that each flag adds only its own group, in the right position.